The simulation UI services still declare their DI lifetimes through the old nested DependencyInjector.LifetimeScopeType enum. That enum uses inconsistent names: Transitory, Instance, PerContainer and Transient all appear. Services should declare lifetimes through the shared injection attributes library with one consistent vocabulary, so that registrations read and behave uniformly.

Right now DistributionsTemplateTextsService is marked with DefaultInterfaceImplementation using DependencyInjector.LifetimeScopeType.Transitory. Its summary says that each resolve builds a new service. Across the simulation controls, the same idea is spelled Transitory, Instance or Transient depending on the file. I am moving every lifetime to the LifetimeScopeType enum from Prirenor.Injection.Attributes. Per-resolve lifetimes become Transient. Singleton stays Singleton. PerContainer maps to SingleInstance. I could keep the nested enum and only rename members, but that leaves callers tied to DependencyInjector. The other converted files already take their attributes and helpers (Assisted, LazyObject) from the new namespaces.

For this file, that means importing Prirenor.Injection.Attributes and using Transient. The unused ElementParametersEditor.Presenter.View import can also go. The PrireNor.Commons.DependencyInjection import stays, probably because DefaultInterfaceImplementation still resolves there; I need to check that. A test should resolve IDistributionsTemplateTextsService twice and assert that the two instances differ. That confirms Transient keeps the old behaviour of building a new service on each resolve.